The "no value" members of our enums are named inconsistently. In the reference-equation code a missing sex is `Sex.Undefined` in some places and `Sex.Asexual` in others. A missing race is `Race.All` or the misspelled `Race.Unknwown`. New participant records start with no known sex or race, so the same idea needs one name everywhere. Every "skip this sex or race" check must then refer to that one member.

The member should be called `Unknown` in both `Sex` and `Race`. Reference-equation lookups and predictions should behave exactly as they do now for unknown and known values.

In this file `RefEquationsForRace` treats `Sex.Undefined` as the value that has no equations. The static constructor sizes `_numOfEquationsForRace` as one less than the number of `Sex` values, times the number of `TestType` values. `GetRefEquationIndInRaceEquations` returns -1 for `Undefined`. The populating loop skips entries whose index is negative. The enumeration loop `continue`s past `Undefined`. The prediction method returns -1 for `Undefined`, and also when age is outside 15..100 or height is outside 130..215 cm. `GetRefEquationParameters` indexes `_equations` with whatever the index function returns, so it throws for the undefined sex.

The problem is naming, not logic. The sibling `ReferenceEquations` class checks `Sex.Asexual` and `Race.All` for the same purpose. Another class filters `Race.Unknwown`. The new participant type initialises both sex and race to an `Unknown` member. I am settling on `Unknown` for both enums, so this file has to follow. Every `Sex.Undefined` comparison becomes `Sex.Unknown`, and the comments that describe the rule get the same word so they don't mislead.

I am keeping the existing skip/-1 mechanics rather than reworking the slot layout, for example into a dictionary keyed by sex and test type. The index arithmetic has one important assumption: that the no-sex member is numbered after the defined sexes. Otherwise a defined sex maps past the end of `_equations`. Renaming does not change that requirement, but the `Unknown` member's position in `Sex` still needs a look in the enum definition. The same ordering assumption applies to `Race.Unknown` in `ReferenceEquations`.

The `using CYLADOR.Math` directive is probably unused here, so I drop it. The build will confirm that nothing in this file needed it.

Other places that referenced `Undefined`, `Asexual`, `All` or `Unknwown` will fail to compile after the enum change. The settings or persistence code deserves a check: any stored enum names or numeric values may no longer match.

A test should cover these behaviours:
- `GetRefEquationIndInRaceEquations(Sex.Unknown, t)` returns -1 for every test type.
- Every defined sex and test type pair yields a distinct index from 0 to `_numOfEquationsForRace` - 1.
- Populating from a list with `Unknown`-sex entries ignores them.
- The prediction returns -1 for `Sex.Unknown` and at ages 14 and 101 and heights 129 and 216.
- The prediction still computes a value at the boundaries: ages 15 and 100, heights 130 and 215.